In the weapon-get popup's failure path, the local variable that picks which consolation bonus to grant is named `per`. That reads like a percentage, which misleads anyone maintaining the reward branches. It should carry a name that says it selects the bonus kind. Behaviour must not change.

When weapon acquisition fails, the popup shows the fail alert and rolls `_value` with Random.Range(1, 5). It then rolls `per` with Random.Range(0, 3). In Unity's integer overload the upper bound is exclusive, so `per` is 0, 1 or 2. It is compared against 0 for gold and 1 for gems to choose the sprite, the bonus panel and the resource update. The name `per` suggests a percentage or probability, but the value is really a category index. I'll rename it to `bonusType`, which matches the existing `setBonusPanel` vocabulary.

This is purely a local rename. The Random.Range bounds, the comparisons and the Korean comments stay as they are, so every branch behaves exactly as before. I'll also check any later branch in the method, probably the case for 2, and update each remaining reference. A stale `per` would fail to compile, so the build itself confirms the rename is complete. No test is needed beyond compiling and confirming the gold and gem bonuses still appear.